Several test classes each build their own throwaway setup: a temporary ROOT with its own class relations, a project with design databases made through the admin, and a reflective reset of the process-wide relation and type caches. The same steps are copied between classes, slightly different each time, and the project helper here can only make databases named DESIGN1 up to a count. I want all tests to build these fixtures one shared way, naming the design databases they need directly, so that the fixtures stay consistent and a change to project creation only has to be made once.

In this test class, CreateProjectWithDesignDatabases creates the project as SYSTEM with password "secret" and saves the login info under ConfigPath. It then opens the current project through AdminManager, and for each i from 1 to nCount makes a DB named "DESIGN" + i with Number i and DbType Module.DesignModule. It creates the DB's file, adds it to the admin DbList, updates and closes the project. StructureTests and EquipTests each do their own version of the ROOT setup instead. They make a temp directory with config\ClassRelation.xml, swap Application.PelretecPath, and null ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict by reflection. EquipTests also clears m_DocumentManager. Each class restores that state in its own way, which is fragile because the caches are static and shared across the "Application" collection.

I'm moving this into a shared TestRoot: constructed from the ClassRelation.xml text, disposable, and with a static MakeProject(name, params database names). Passing names rather than a count makes the tests say which databases they depend on. DefaultDbMakesTheTypedDesignDatabaseTheDefault and ATypedCancelEndsDefaultDbsPromptAndKeepsTheDefault type a design database's name, so "DESIGN1", "DESIGN2" should read as exactly that. The other classes then drop their own reflection fields and using directives, and EquipTests releases its document manager through ScriptedDocumentManager.Release.

MakeProject has to keep what the three call sites here rely on. The project must accept Info(strName, "secret") for SYSTEM, the databases must be design-module databases, and they should probably be numbered 1.. in the order given. OpeningAProjectFromTheMenuShowsItsMainWindowAndTheRefusedLicence may depend on the saved LoginInfo.xml, so I still need to check that MakeProject writes it. A test should pin down that a project made this way logs in and lists its databases under the given names and numbers, and that disposing a TestRoot restores the previous PelretecPath and clears the cached relations.